When a mission is cleared, the bonus money message is meant to appear only once the mission banner has hidden. Today its delay exactly matches the banner's two seconds of tweens, so the two can overlap or clash. The bonus should show clearly after the banner.

Right now the mission-clear path starts the banner tweens on `text`, including a one-second colour fade with a one-second delay, and then calls `ShowBonusMoney(2.0f, bonusMoney)`. The comment claims two seconds equals the banner's tween length, so the bonus starts at the same moment the banner's fade ends. Because both run off tween timing, the bonus may start on the same frame as the banner's `OnFadeComplete` handling, or just before it. It probably then ends up visible while the banner is still there, or it gets reset by the banner's cleanup.

I'll push the delay slightly past the banner's two seconds, to 2.1f, and update the comment to say the bonus waits a little longer than the banner. I'm choosing a small margin over hooking the bonus into `OnFadeComplete`. That keeps `ShowBonusMoney`'s signature and its other callers unchanged. A test or manual check should confirm the bonus appears only after the banner is gone.